When a ParameterDeviceCell is constructed from an address and a parameter collection, only the address parameter is bound. The register and device-number parameters come out wrong, because their reference codes are never set. This holds in both the SB710 and LANMETIX device cells. A cell built from an address should bind all three parameters so it is usable right away.

Today the address-based constructor sets only ReferenceCode and then calls SetParameterRecord. SetParameterRecord looks up AddressParameter, RegisterParameter and DeviceNoParameter in the collection through the three reference codes. Its comment says the other two codes are expected from the caller. When a cell is built through this constructor, nobody sets RegisterReferenceCode or DeviceNoReferenceCode. They are probably left at their default, so the register and device-number lookups hit the wrong entry or fail. The layout is fixed: the register sits at address - 1 and the device number at address - 2. The constructor can therefore derive both codes itself before calling SetParameterRecord.

I could make every caller assign the codes before binding, but that repeats the arithmetic everywhere and is what left this constructor broken. I'll set them in the constructor in both the SB710 and LANMETIX classes and update the SetParameterRecord comments to match. Other callers that set the codes themselves probably don't change, though the early return on a non-null AddressParameter in LANMETIX deserves a look. The test builds both cells at 40003 against a freshly created ParameterCollection, inside an STA thread with a Form-parented C1FlexGrid. It asserts the three parameters equal table[40003], table[40002] and table[40001].